Yes/no columns in our grids show their value as plain text next to a separate edit button. That reads oddly, because the value and the button that changes it look unrelated. The value should be the face of the button itself, so it is obviously clickable. It must still change only through a deliberate button press, never through a stray click.

Right now DataGridViewBoolButtonCell derives from DataGridViewLabelButtonCell. It formats the yes/no value as text and relies on that base class's edit button to trigger CellContentClick. The column is a bare DataGridViewColumn with the cell passed to its constructor and centered alignment. I want the value to be the button face, so I'm rebasing the cell on the stock DataGridViewButtonCell. The GetFormattedValue override stays and supplies the button text. That is simpler than painting a button next to a label, and the standard button already raises CellContentClick when its content is clicked.

The column also has to become a DataGridViewButtonColumn, because a button column expects a button cell template. It sets CellTemplate to the bool button cell and uses FlatStyle.Popup. I'm dropping the explicit MiddleCenter alignment since the button centers its own text. Any grid code that handles CellContentClick for these columns probably keeps working, but the handlers and any typed casts to the old label-button base still need a look. A test should check that the formatted value is the yes/no text and that content clicks still reach the handler without the value toggling on its own.